The dropdown selection control's code-behind is hard to scan. Region boundaries, method boundaries, local declarations and the first real statements of several routines run straight into each other. This makes it harder to see where a block starts or ends when reviewing or debugging the dropdown, lost-focus, value-filling, context-change and selector code. I want more vertical breathing room at those boundaries so the structure reads more easily. Behaviour must not change at all, and the same tidying should go into the related selector dialog files.

The file is split into #Region blocks: dropdown event handling, lost-focus handling, internal dropdown methods, value-set popping, filling values, variables and history, pulling values from the context into the UI, and runtime editing of selections. Inside these, routines such as FillAllValues, FillDropDownEntries, OnContextChanged, CopySelections and edtValueString_LostFocus open with declarations or a guard clause. The first statement is set off from the signature or the last Dim by only one blank line, and in places an #End Region or #Region line is only one blank line from a method's End Sub. Nothing is functionally wrong. The trouble is only that the eye gets no cue where one unit of logic ends and the next begins.

My plan is purely visual. I will put a blank line before method headers and XML doc comments that follow another member, and around #Region and #End Region lines. Inside bodies, I will separate declaration blocks from the logic that follows them: after the Dim oldData in FillAllValues, after Items.Clear in FillDropDownEntries, after the sOuputErrTxt declaration before the SelUIDialog is created, and at the top of OnContextChanged and CopySelections. I will also add a gap before End Function in InvokeSelector and after the warning call in the runtime editing path, before its For Each loop.

I could instead run an automatic formatter over the whole file, or regroup and reorder the regions. I am not doing either. A formatter would likely touch indentation, casing and spacing inside expressions far beyond what is asked, and that would bury any real future change in noise. Reordering members would make history harder to follow. Inserting blank lines alone keeps every existing line byte-for-byte intact, so a whitespace-insensitive comparison stays empty. Blank lines are not significant to the VB compiler when placed between statements, members or preprocessor region directives.

The edge cases in VB come from its line-sensitive syntax, and there are a few spots to watch. One is the multi-line If condition ending with the DataType = "CHAR" check and Then. I must not split that condition. My blank line goes after the ShowWarning statement that follows the Then, which is safe. The DDPreSelectionDone label and the code around it stay as they are. Doc comment blocks must stay directly attached to the member they describe, so any blank line goes above the ''' block and never between it and the Sub. Region directives tolerate blank lines on either side. Doubled blank lines in most places are a bit generous, but they are harmless.

The same spacing treatment belongs in the companion files. In SelUIHierarchySelector that means before an #End Region. In SelUIDialog it means before the single-selection check on cContext.Selections and before Return lDialogResult after the Try block that removes the ThreadException handler. That keeps the style consistent across the selector UI. I will look over the remaining files in that area to decide whether they need the same treatment.

As for verification, there is no behaviour to assert. The check is that the project still compiles cleanly and that any existing tests around the dropdown control and dialog still pass unchanged. The other check is that comparing with whitespace ignored shows no differences in any of the touched files. If a reviewer wants a guard, the useful one is confirming that no multi-line statement or doc comment attachment was split.